Three results from the toolbox are wrong today. The area reported for a four-cornered 2D solid does not match the shape, because its corners are walked in an order that does not trace the outline. Find-and-replace on multiline text strips all of the text's formatting, even when the searched string could be swapped in place. The SVG export writes numbers in the machine's regional format, so on a comma-decimal locale the coordinates come out malformed. The area should be correct, MText formatting should be kept where possible, and SVG output should be valid on every locale.

Right now the quadrilateral area branch builds its corner array from the entity in `msd` as GetPointAt(0), GetPointAt(1), GetPointAt(2), GetPointAt(3), then runs the shoelace sum over those points in that order and takes the absolute value. The comment claims the square (0,0),(2,0),(2,2),(0,2) sums to 8 and gives area 4. But the entity probably stores its third and fourth corners crossed relative to the outline, so index order traces a bow-tie. A bow-tie's shoelace sum partly cancels, and the reported area comes out too small, zero for a rectangle. Abs cannot repair that, because it only fixes the sign, not a wrong path.

The smallest correct fix is to visit the corners as 0, 1, 3, 2, which is the real outline order. I considered sorting the points by angle around their centroid. That would be more general, but it is extra work for a layout the entity type already fixes, and it would behave oddly for degenerate three-point solids where two corners coincide. With the reordering, a repeated fourth point still yields a valid triangle area. The comment has to say outline order (0,1,3,2) so it no longer describes index order. A test should give a 2×2 square stored in the entity's native order and expect 4, plus a triangle with a duplicated last corner.

For MText, the search runs on the plain `Text`, and `Contents` is then overwritten with `Text.Replace(find, repl)`. That throws away every inline format code: fonts, colours, stacked fractions and paragraph breaks. The cause is simple. `Contents` holds the formatted string and `Text` is only a view of it. I want to do the replacement inside `Contents` when `find` appears there literally, and fall back to the old plain-text overwrite only when it does not, which happens when a format code splits the string. The match test stays on `Text`, so which entities are touched and reported in `changed` does not change. One caveat I should check in a test: a literal match in `Contents` could also land inside a format code, for example a search string that looks like part of a code, and that would change the code. Tests should cover formatted MText with a plain word replaced, formatting intact afterwards, and one case that goes through the fallback.

In the SVG export, doubles are joined into strings with `+`, which calls ToString under the current culture. On a locale with a comma decimal separator, x1="1,5" is not a valid SVG number. Polyline points are worse, because they use "x,y" pairs and a comma inside each number makes them impossible to parse. Every numeric attribute for lines, circles, ellipse-as-circle and polyline vertices needs to go through one small helper that formats with the invariant culture. That means adding the System.Globalization import. A single helper keeps the call sites uniform, so I do not have to repeat the culture argument a dozen times.

The viewBox and width/height strings, and any other numeric output elsewhere in the file, still need a look to see whether they are literals or formatted doubles. Nothing else needs changing for these fixes. The Y negation and the fixed viewBox stay as they are.

For the export, a test should switch the current culture to a comma-decimal one, emit a line ending at (1.5, 2.25) and a polyline, and assert that the output contains "1.5", "-2.25" and period-separated point pairs.